The test suites each catch the engine's logged errors their own way. The play tests, the level-flow tests and the train, hero and honor tests each point the engine's log at a private list. Because each one replaces the log, whichever suite set it last wins, and the others' lists can quietly stay empty. A test can then pass while a message handler threw. I want one shared record of logged errors that every suite reads, that starts empty at each game start, and that no suite can take over from another. That way "no errors" means the same thing everywhere.

Right now there are three separate collectors of the engine's "Error" log lines. Play keeps a static `errors` list. `Play.ToGame` clears it and then assigns `Engine.log` to a lambda that appends to it. `LevelFlowTests` has an instance list and sets `Engine.log` in its constructor. Its `Dispose` sets `Engine.log` back to `Console.WriteLine` and then asserts the list is empty. `Train` has a static `Errors` list, and its static constructor wraps whatever `Engine.log` was at that moment. `TrainTests` and `HeroTests` clear and check `Train.Errors`.

That setup is fragile. `Engine.log` is one global delegate, and each of these assignments replaces it. Once `Train`'s static constructor has run, a later `Play.ToGame` or a `LevelFlowTests` constructor drops Train's hook. `LevelFlowTests.Dispose` then resets the log to plain console output. After that, `Train.Errors` never sees another error, and the train and hero tests' `Assert.Empty` passes no matter what. Which suite ends up with working capture depends on the order the classes run in. That is the opposite of what these checks are for, since the engine logs exceptions from message handlers and swallows them.

The shared home is `GameStart`, because every suite already goes through it to reach the menu or the level screen. I'll give it a static `Errors` list and a static constructor that sets `Engine.log` exactly once to a lambda that appends lines starting with "Error". Since the list is static and assigned in only one place, nothing else needs to touch `Engine.log`. `ToMenu` will clear `Errors` before `Scenes.Start`. That way each game start begins with an empty record, and errors raised during start-up are still kept.

I considered keeping `Train`'s chaining style and adding more chained hooks. Any suite that assigns the log outright would still break that, though, and `LevelFlowTests` does exactly that. A single owner is simpler. It means removing `Play.errors` and the log assignment from `ToGame`, removing `Train.Errors` and its static constructor, and removing `LevelFlowTests`' constructor and list. Its `Dispose` becomes only the assertion on `GameStart.Errors`. `TrainTests` and `HeroTests` switch their clear and empty checks to `GameStart.Errors`. Every `Play.errors` reference in the play tests' messages and `Assert.Empty` calls moves to `GameStart.Errors`. The one mid-flow clear in `ToGame`, after `SelectActor` and before entering the game state, stays.

There are a few edge cases. The static constructor runs on first use of `GameStart`. `ToGame` reaches `ToLevelScreen` and the other suites call `ToMenu`, so the hook is in place before any content runs. A test that only reads `GameStart.Errors` also triggers it. The new log no longer forwards to the console, which Train's old wrapper did and LevelFlowTests' reset did. Error lines still end up in assertion messages, so I accept that. Because the list is now shared by every class, I should probably check whether the test runner runs classes in parallel. If it does, two suites would be clearing and filling one list at the same time.

The existing assertions are enough to pin this down. The play tests' `Assert.Empty(GameStart.Errors)` and the `Dispose` checks in the train, hero and level-flow tests now all read one list that a handler exception really reaches. The failure messages that join `GameStart.Errors` still show what was logged when a `RunUntil` wait gives up. It is worth running the suites in different orders to confirm that none of them depends on another having set the log first.